When the Date property on the date-entry behavior is set before the behavior is attached to its TextBox, the box starts out empty, or a null access may occur. The TextBox should show the formatted date as soon as the behavior attaches, whatever the binding order.

Today the Date change handler writes AssociatedObject.Text whenever the new value is non-null. It does not check whether AssociatedObject exists yet. If the binding supplies a Date before attachment, which is common when the behavior is declared in XAML, AssociatedObject is probably still null. Writing to it then would throw. Even if that path happens not to throw, nothing later pushes the value into the TextBox, so the initial date is lost. OnAttached only subscribes the preview mouse, key and focus handlers.

I'll guard the change handler so it skips the write when AssociatedObject is null. At the end of OnAttached, after the event hookups, I'll format the current Date with DateTimeFormatter.Format and the same DateFormat and flag. That keeps one formatting path and avoids deferring work to a Loaded event. A null Date still leaves the text alone, which matches the existing comment.

Tests should cover three cases. Setting Date before attaching shows the formatted text once attached, with no exception. Changing Date after attaching still updates the text. A null Date at attach time leaves the existing text unchanged.